The hosted GL controls still differ from the originals in several ways the tests never catch. Tab can stop on wrapper controls instead of only the real window. A list-type combo box accepts Backspace. The drop-down ignores MaxWidth when an item is long. Typing and Backspace in the text box do not reliably act at the caret. The list control can scroll the chosen item out of view. The event checks are also too loose to catch extra or missing events. Each of these should be fixed, and each should be locked in by a test.

Right now the combo test only checks that "Changed" appears somewhere in the raised events and that "Closed" comes last. That would pass with a duplicate event, a stray event or a missing one. I want the whole sequence compared exactly: "Changed", "Changed", "Closed". The text box test already compares the full list. It will now also type a character and press Backspace, and each of those should raise one more "Changed". Its expected list becomes three "Changed" events, then "Closed", then "TabClosed". Exact lists are the only way to catch events firing twice.

Focus is the biggest gap. Each control is a host with its own window inside. The combo and text box go one level further, with an edit TextBox reached as Window(Window(host)). If the host or the panel in the middle is a tab stop, Tab lands on something the user cannot see or type into. I'll add a small private helper to the test class. It calls form.SelectNextControl from null and checks that ActiveControl is the expected window. Then it calls it again from that window and checks that focus stays put. With one control on the form, that proves there is exactly one stop. The button test uses Window(button), and the combo and text box tests use the inner edit box. Fixing this probably means turning TabStop off on the host and the middle layer, or making them non-selectable. I still need to check how each wrapper sets those up.

The list-type combo needs two checks. First, after switching ComboBoxType to ListType, I put the caret at the end of the edit text and send Backspace (8) through UserControlKeyPress. The text must stay "red", so the key press handler has to drop Backspace for this type and not just for printable characters. Second, the drop-down width: I set MaxWidth to 250, add an item of sixty 'w' characters, and open the drop-down with F4. The newest form in Application.OpenForms should then be exactly 250 wide. Any width calculation that takes the widest item has to be capped at MaxWidth. I press Escape before the focus check, because an open drop-down form would otherwise take activation and break the Tab assertion.

In the text box, I set SelectionStart to 0 on the inner edit before typing 'b', so the expected text is "ba" and not "ab". Backspace then has to remove the character before the caret, which brings the text back to "a". This pins down that key handling uses the edit's caret instead of appending or trimming at the end.

For the list control, I load ten items and set ListIndex to 6. Then ListIndex minus Index1 must fall between 0 and (window.Height − 2) / itemHeight − 1. The minus 2 allows for the border, and the division gives the number of rows that fit. So setting ListIndex has to move Index1, the top visible row, whenever the chosen row would otherwise sit off-screen. A window tall enough for all ten rows passes trivially. The case that matters is a short one, where the top row has to change.

Separately, the grid tests lose DataListKeepsTheCallersDictionary, so I'm not carrying that check into this set. The other helpers in this class, Window and RunningForm.Click, work as they are. The new assertions rely on Window, on the existing raised lists, on the OCX accessors, and also on form focus, Application.OpenForms and the edit's SelectionStart.